On the invoice form, several controls do nothing. Clicking the enter-payment button records no payment. Choosing a payment method does not enable that button. Clicking a row in the payments grid does not enable the remove-payment button. Pressing Enter in the customer account number box does not look up the customer. The handler code for all of these exists but never runs. Staff cannot take payments or pick a customer by account number, so these controls need to respond again.

The routines in this part of FrmInvoice are complete. BtnEnterPayment_Click checks for an account number and then refreshes the balance through CustPreInv. DtgPayments_CellClick enables BtnRemovePayment. LBPayment_SelectedIndexChanged enables BtnEnterPayment. TxtCustAccno_KeyUp does the lookup on Enter and hides the tax group box. None of these subs has a Handles clause, so the controls' events are never routed to them. The same gap shows up across the form's other partial files: the load, closing and closed handlers, post and delete, serial entry, and e-mail.

There are two ways to fix it: write AddHandler calls in the load routine, or add Handles clauses to each sub. Handles is better. It keeps the wiring next to each routine, and it is the same fix being made everywhere else on this form. It also works only if the controls are declared WithEvents, which the designer normally does.

Two points need care. LBPayment_SelectedIndexChanged has to attach to the control actually named LstBoxPaymentMethods; the sub's name does not match it and gives no guide. Before adding the clauses, I still need to check that the designer does not already wire any of these events through AddHandler or its own Handles. If it does, each event would fire twice, and a payment could be entered twice.

A test should cover four things:
- Choosing a payment method enables the enter button.
- Clicking a payment row enables the remove button.
- With an empty account number, the enter button refreshes no balance.
- Pressing Enter in TxtCustAccno runs exactly one lookup.